Cancelling a record through the council and committee (Encümen/Meclis) web service with the "IPTAL" command does the cancellation, but the caller gets no result back. For decisions, agenda items, staff templates, staff and staff definitions, the cancelled record should come back to the caller, so clients can confirm the cancellation (for example through its cancelled flag) and do not have to treat the answer as a failure.

Each Islem-style method in this service checks `komut` in a chain of separate `if` blocks. The "IPTAL" block calls the matching CI class's `Iptal` and stores the result back on `paramIslem` (`kararBilgi`, `gundemMaddeBilgi`, `PersonelSablonBean`, `PersonelBean`). It then falls out of the block without returning. In the gündem madde and personel methods the next statement is `return null`. In the personel şablon and personel tanım methods a "SONKOD" check comes first, which does not match, so control probably reaches a `return null` at the end as well. The karar method needs the same look for whatever follows its block. Either way the updated bean is written into `paramIslem` but never returned, so the client receives null. The same fall-through exists in the Evlendirme service, which is getting the same fix alongside this one.

The smallest fix is to `return paramIslem;` right after each `Iptal` call. That matches how the other commands presumably answer, and it leaves "SONKOD" and the other branches alone. Turning the chains into `else if` or a `switch` would fix it too, but that touches far more code for no gain. I should also check that no other command in these methods has the same missing return. A test should mirror the Evlendirme one: write a record, call Islem with "IPTAL", and assert that the result is not null and that `IptalEdildimi` is true. Then read the record by id with "OKUID" and assert that `KayitVarmi` is false.